The purchase order form lets a visitor who is not signed in post it back and generate an order. A double click or a resubmitted form also creates the same order twice. Each requested line should become exactly one order, and only for signed-in users.

Today the page checks `uid <= 0` only on the first load, probably inside the `!IsPostBack` branch. A postback from someone without a session goes straight to `btn_agree_Click`, which builds the `purchase_order_lists` insert without knowing who is asking. So I'll add an `else if (uid <= 0)` branch after that block that redirects to `~/Book/login.aspx` and returns. I'll also limit the `g=p` case, which hides `ph_pdf` for users who are not signed in, to `Request.IsLocal`.

For double submits, checking `isgenorder` before inserting would leave a gap between the read and the write. Instead, right after clearing `Session["c"]`, the click handler runs one conditional update that sets `isgenorder=1` where it is still 0 for `this.ids`. If no rows change, it shows "该记录已经生成订单" and stops. I still need to look at whether later code sets the flag again. The test posts the form as a visitor and expects no `purchase_order_details` row. It then submits the form twice as a signed-in user and expects exactly one row.